The focus view no longer compiles against the reorganised core library. Font and StyleSpec now live as nested types under FXCore, not as standalone namespaces. Some APIs it calls have also changed: the scroll viewport setter no longer takes an `initial` argument. The view, and the solution views that sit beside it, need to build again without any change in behaviour.

At present this file imports FXCore.Font and FXCore.StyleSpec as namespaces. It refers to Font.Style and Color unqualified in the overridden defaultFontStyle and forgroundColor properties and in the MathModelFocusView constructor. The core files now alias Font to FXCore.Font and pull Color and LineStyle from FXCore.StyleSpec, so those two are probably nested classes now, not namespaces, and namespace imports of them fail. I'll bring in FXCore.Font's members with `using static` and alias Color and LineStyle directly. Font.Style could then be ambiguous in these signatures, so I'll qualify it as FXCore.Font.Style, the same way the sibling solution window and player files do.

The focus-window scroll code passes `initial: true` to setScrollViewPort. That named parameter no longer exists on the current signature, so I'll drop it. The other files are dropping similar arguments too, like processSingleTapEvent and contentWidth. I still need to check what the default path does on the first scroll, in case the initial flag controlled animation. A build is the main test, plus a quick check that focus-view scrolling and the default font still look the same.